The battle code's action-state names use hand-written numbers that must silently match the actor state machine's own numbering. If the state machine changes, the two drift apart and state checks break. The names should always agree with the state machine's values.

Today ACTION_STATUS hard-codes IDLE = 0, JUMP = 2, ATTACK = 5, SKILL_6 = 11 and DEATH = 33. Its comment describes skill i as 6 + i - 1. Nothing ties these numbers to the actor FSM's ActorActionStatus, so they only stay right while both are edited together. I want each member to take its value from the matching ActorActionStatus member: AS_IDLE, AS_WALK for JUMP, AS_ATTACK, AS_SKILL_END for SKILL_6, and AS_DEAD. The controller state constants are getting the same treatment, so both sets of names share one source.

The skill formula leaves the comment, because the range is now whatever the FSM defines. The comment should only say that attacks and skills run from ATTACK to SKILL_6. I still need to confirm that AS_WALK is really the state that battle code means by JUMP, and that AS_SKILL_END is the last skill state, not a sentinel past it. A test should check that each member's integer equals its ActorActionStatus counterpart and that ATTACK is not greater than SKILL_6.